The menu tests have grown overlapping. One test checks that option values stay unsaved until the settings dialog closes. It launches the game and walks to the map again, even though the main option test already opens the same dialog and presses the same buttons. Several other tests have extra tails on them: a promotion check after returning from a stage, trophy assertions on the map, a second interstitial within the cool-down, and a migration re-run check. Each of these adds launches and waits. The suite should cover the same option behaviour in fewer scenarios, and each test should do only what its name says.

Today the option test on the map presses SoundOnButton, RecordingOffButton and CloseButton in one step. It then checks that the dialog is unloaded and that EnabledSound and the recording tag hold their new values. A separate test, OptionValuesWaitForTheDialogToClose, repeats the same route. It launches, goes to the map, opens settings and presses the same two buttons. It asserts that DataManager has no EnabledSound or Const.LobiRecordingTag entry yet, then closes with escape and checks the stored values. Both tests pay for a launch and the trip to the map to check one dialog.

I plan to fold the "nothing saved before close" check into the existing test. I split its single Do call so that I press the two toggles and wait. I assert that neither key exists in DataManager. Then I press CloseButton and wait, and the existing assertions on the saved values follow unchanged. This keeps the intermediate state covered and drops a whole launch. The separate test closed the dialog with escape and the merged one uses CloseButton, so the escape-closes-the-dialog path loses this test's coverage. I still need to check whether another test exercises escape on the option dialog before I count that as acceptable.

The other trims follow the same idea: each test should stop once its named behaviour is pinned. The store-link test ends after checking the URL, the OjimonDisableTag version and that AppliStoreDialog is gone. Its extra round trip through Stage3 and the missing PromotionCharacter check belongs elsewhere, probably with the other promotion tests, and I need to confirm that. TrophiesOnMapAndNightBackgroundOnLateStage becomes NightBackgroundOnLateStage. It keeps the night sprite check, the escape back to the map and the sky material check after scrolling, and drops the TrophySheet and Trophy1–3 assertions. Those should live in a trophy-focused test, which I need to locate or confirm before removing them.

In the ad test I keep the banner shown and hidden checks and a single interstitial assertion. I drop the extra escape, replay and repeated Assert.Single that covered the case of no interstitial within the cool-down window of the last one. That case costs several seconds of simulated waiting. Removing it means the throttle is no longer pinned here, so I need to look for another test that covers it. If none exists, this gap has to be stated openly.

MigrationDoesNotRunAgainOnNextLaunch launches twice. It writes an old-style StageState_2 after the first launch and asserts that the second launch neither creates Tag(2) nor overwrites Tag(1). I am removing it alongside the migration theory just above it, which still checks the moved states and that Engine.Errors is empty. I need to confirm that the one-shot nature of the migration is guarded somewhere, or accept that regression risk knowingly.

In the stage run tests, the failed-continue-obstacle case currently leaves the Continue screen with "key escape". I switch it to "press GiveUpButton", so the test goes through the on-screen control a player would use. The expectation stays the same: the analytics line with State=FailedContinueObstacle, and Failed loaded while Continue is not. After these edits the suite should still pass. The merged option test has to fail if a toggle writes to DataManager before CloseButton is pressed.